In the connection-string parsing code, the local variables that hold the entries matching the requested key are named as if they always held the host entry, even though they serve any Key. This misleads readers and should be corrected so the names match the generic lookup.

The method splits ConnectionString on ';' and filters the parts whose name before '=', with trailing whitespace trimmed, equals Key under an InvariantCulture comparison. If nothing matches, it throws an ArgumentException saying the property is missing. Otherwise it picks the match with SingleOrDefault and takes everything after the first '='. The lookup is generic, yet the locals are called hostParameterCollection and hostParameter, which suggests the code only ever reads a host value. That is probably a leftover from an earlier, host-only version. The same kind of naming cleanup, such as cashglobal_ and the terse using aliases, is being done elsewhere in the project.

I only rename them to keyParameterCollection and keyParameter. I keep the control flow, the exception messages and the SingleOrDefault behaviour on duplicate keys unchanged, so the existing catch block still handles them the same way. The names are locals, so no callers change. Tests that read various keys, report a missing key, and keep '=' inside values should still pass unchanged.